Every test class carries its own copy of the helpers that make a fresh game folder and step frames, and the copies have drifted. Some frame loops sleep between frames and some don't, and the config-writing overloads differ. Tests should share one consistent set of helpers so they behave the same everywhere.

Right now NetworkTests, WorldTests, NativeTests, UpscalerTests and StartTests each define a private Game that wipes a folder under the temp "brilerio-tests" directory. NetworkTests and WorldTests also write a welnelix.brilerio.cfg under BepInEx/config. Their Frames loops differ: NetworkTests and WorldTests sleep a millisecond per frame so the builder threads keep up, while NativeTests and UpscalerTests do not. The static Client class already has Run and a non-sleeping Frames(n, dt). I'll move Game into Client, with an optional cfg that is null by default. When cfg is null only the folder is cleared, which is what the plain overloads did. Run then builds on Game. Client.Frames gains the sleep, and the dt parameter stays.

Each test file drops its copy and adds using static Client. One thing to check: NetworkTests passed "" as the default cfg, which still created the config file. With null as the default, calls that relied on that empty file probably need a look. The sleep also slows the native and upscaler tests a little. Existing tests should still pass, which pins down that behaviour.